When a one-handed shot disarms the gun and the player catches it and fires one-handed again before the raised angular drag has been restored, the gun keeps the raised drag for good. Its angular drag should return to its normal value once the timer runs out.

On a harsh-recoil disarm, the controller stores the rigidbody's current angularDrag in origAngularDrag, sets it to postDisarmAngularDrag, and starts dragRestoreTimer at 1.5 seconds. If a second disarm comes while that timer is still running, the "current" drag it stores is already the raised value. When the timer ends, it restores that raised value, so the gun stays heavily damped. The fix is to capture the original drag only when dragRestoreTimer is at or below zero, meaning no restore is pending. The second disarm still raises the drag again and resets the timer to 1.5, which extends the damping window, but the value it eventually restores is the true original.

For the test, I fire, let the gun fly for 10 frames, catch it, cycle, and fire again, checking that the gun is no longer held. After 136 more frames the angular drag must be back to 0.05. I'm also extending the scene's diagnostic log with the same catch-and-refire sequence, and I'm adding the Catch helper to the scene, which grabs the gun and zeroes its velocities.